FrmFactuEtats01 in BillingDAO.Forms no longer builds. Its pieces are spread over several files that do not agree: one does not declare the class partial, Dispose is defined twice, and the InitializeComponent chain is wired wrongly. The form should compile and initialise all its controls again.

FrmFactuEtats01 is spread across several files. One of them declares it as a plain public class instead of a partial one, so the declarations cannot merge. Both the designer file and the event-handling file override Dispose with the same body: dispose components when disposing and components is not null, then call base.Dispose. That duplicate member is a compile error on its own. Another partial file defines a method named InitializeComponent, which probably clashes with the designer's entry point. The designer chains its initialisation, and the method that ends by setting up TabControl1 hands off to InitializeComponentPart4.

I make every declaration partial. I drop Dispose from both the designer and the event file so that exactly one override remains. I still need to check where that one lives, because without it components would never be disposed. I rename the conflicting method to InitializeComponentPart1 and have the TabControl1 method call Part1 instead of Part4. I also have to confirm that Part4 is still reached from somewhere and that the chain has no cycle. A test should open the form and check that the combo boxes such as dbcZoneLibre03 and the tab pages exist, and that closing it disposes cleanly.